The rear-ground boost, which is meant to bounce a ship back when only its rear parts touch the ground, fires wrongly. A ship touching ground at the rear-right gets boosted even when its front is also on the ground. The boost should trigger only when rear parts touch and the front does not, for either rear side.

The boost condition is currently built as GroundColRearRight OR (GroundColRearLeft AND NOT GroundColFront). Because of the grouping, the front check only guards the rear-left case. A rear-right contact passes on its own, even while the front is grounded, and then AccelerateY pushes the ship along vDir plus pi. The comment above the condition says the boost is for contact with only the rear parts, so this is a misplaced parenthesis, not intended behaviour. I will regroup it as (rear-right OR rear-left) AND NOT front, and keep the remaining guards unchanged: HasCollided, Velocity above 0.5f, Math.Cos(Dir) above 0.5, and vY + gMin above 0.

I considered adding a separate front check to each term, but one grouped test is clearer and matches the comment. A test should cover three cases. Rear-right contact with the front grounded must not boost. Rear-right or rear-left contact alone must still boost. Once HasCollided is set, it must stay blocked.